The loan/borrow form no longer builds against the shared LorleRen.Tools library the project now uses. It still refers to bare `Tools` types and to enum member names that do not match that library, such as the old send-to values and the old audit type for returned loans. The form needs to compile against the library and keep working as before: the print, preview and email menu items, creating loans and borrows, returning items with stock adjustments, and the Loan/Borrow/Unknown grid text. This matters because the form is blocking the build alongside the other inventory classes.

The form talks to the shared library in several places. `DoSendToByType` takes an `eSendToType`, and the three menu handlers call it with `toPrinter`, `toPreview` and `toEmail`. The two product-trade launchers set `frmProductTrade.Action` to `eAction.Loan` or `eAction.Borrow`. The return path halves the retail price with `Utility.RoundCurrency`, or uses -1 when there is no retail price. It negates the quantity when the stored action is Borrow and calls `ChangeInventoryOnHand` with `eAuditTransactionType.ReturnedFromLoanBorrow`. The grid formatter compares `row.Action` with `(int)eAction.Loan`. Every one of these goes through a bare `Tools` prefix, and the member names are the old ones.

The library these types resolve to is `LorleRen.Tools`, and its members use different names. The send types are `Print`, `Preview` and `Email`. The return audit type is `AuditTranactionLoanBorrowReturn`, spelling included, because that is how the library spells it. The inventory and exchange classes are getting the same treatment: `ToOutlet`/`FromOutlet` become `Out`/`In`, and the loan audit types become `AuditTranactionLoan`, `AuditTranactionBorrow` and `AuditTranactionExchange`. So this form is one of several call sites that have to follow the library.

I will write out `LorleRen.Tools.` in full at each use instead of adding a using directive and keeping the short `Tools.` prefix. Some other classes already qualify it in full, for example the invoice code naming `LorleRen.Tools.eAuditTransactionType` and the order code calling `LorleRen.Tools.Utility.RoundCurrency`. A bare `Tools` is probably ambiguous or unresolved inside the `NORTENO` namespaces, so full qualification keeps each reference unambiguous and consistent with its neighbours. Beyond the names, the logic stays as it is. The half-retail price, the -1 fallback, the `qty*-1` for Borrow, the `!pRow.IsCollection && qty != 0` guard and the settings-based dialog sizing are untouched.

One mapping changes behaviour, and I want it to be deliberate. In `InventoryTransaction`, movements are always audited regardless of `FullInventoryAudit` when the type is one of the exchange or loan types. The old list was `ExchangeCredit`, `LoanCancelled`, `LoanCredit` and `LoanDebit`, and it did not include `ReturnedFromLoanBorrow`. The new list includes `AuditTranactionLoanBorrowReturn`, and that is the member this form now passes. Returns from this form will therefore write an audit record even when full audit is off. This matches the comment that loan movements are always audited. The exchange code's cancelled-loan case maps to the same member, so the two now share one audit type.

Two things still need a look. The grid and the return path cast `eAction` to int and compare it with the stored `row.Action`. The integer values in `LorleRen.Tools.eAction` must match what is already in the database, or old rows will show "Borrow" or be negated wrongly. The same applies to any persisted audit type values. `frmPrintLoanBorrow` and whatever switches on the send type inside `DoSendToByType` also need to use the new member names. I also need to check whether any other file still uses the bare `Tools` prefix.

A test should pin down the following. The print, preview and email items each reach `DoSendToByType` with `Print`, `Preview` and `Email`. The grid shows "Unknown" for null or 0, "Loan" for the Loan value and "Borrow" otherwise. Returning a borrowed non-collection item reduces stock by the quantity, and returning a loaned one increases it. A retail price of 25.00 records 12.50, and a missing retail price records -1. Collections and zero quantities leave inventory unchanged. A return writes an audit record with `FullInventoryAudit` switched off.